Two comments in GameScene.Build point readers to "gaps.md §7" to explain creation order and the placement of theme colours. That reference is not something a reader of this code can follow. The comments should stand on their own without it, and they should still explain the ordering.

Build creates objects in a deliberate order, because creation order sets Awake/Start order. The managers and GameStateManager come before GameManager, GameManager comes before PatternManager, and the ball's SkinRenderer comes before any ColorElement. The header comment says this, and the later comment above the theme-colour block where Colored is applied to the camera and walls repeats the SkinRenderer part. Both comments cite "gaps.md §7" as the authority. A reader of this file can't use that reference, so it adds nothing. The comments already state the rule, which makes the citation unnecessary too.

I'm only dropping the parenthetical reference and keeping the rest of the wording. That way the ordering constraints stay documented right where they matter. Rewriting or expanding the comments isn't needed. No code changes, so behaviour and creation order are unaffected and there's nothing new to test. I'd still search the project for other mentions of "gaps.md" so the cleanup is consistent.